The plugin leaks disposable resources. A WebClient is created for an authenticated request and never released. The class's Dispose method is empty, so the payment object it holds is never cleaned up. In a long-running front-end host these handles pile up, so they should be released deterministically.

The request path fetches an OAuth token and then builds a new WebClient with UTF-8 encoding and a Bearer Authorization header. It never disposes that client, so every call leaves one behind until the finalizer runs. Declaring it with a using declaration ties its lifetime to the enclosing try-block scope. That is the smallest fix, and it keeps the object-initializer form. I'd rather do this than switch to a shared HttpClient, which would mean reworking the call pattern.

The class's own Dispose is empty even though it holds a `payment` field that is disposable. Delegating to `payment.Dispose()` closes that gap. I still need to check that `payment` can never be null when Dispose runs, and that disposing it more than once is harmless. In the same pass I'm wrapping the registry key in IsWindows10 with using. A test should confirm that the request still succeeds and that disposing the plugin disposes `payment`.